The filter search page for the data grids has no working constructor that builds its fields from the grid it serves. Today it cannot be opened with a view model and a set of earlier searches and show one filter input per visible column. What is wanted: for each grid column that is not marked hidden from search, show the column's header and either a From/To pair (numeric and date columns, with dates filtered by year) or a free-text box. Earlier search values should be restored. Without this, users cannot narrow large match lists column by column.

The page already has pieces to build on. There is a regex, allowedDateText, that keeps only digits, backspace and slash. There is a GetColumnGrid(int) helper that makes a multi-column Grid. The page probably also has a NumberChanged handler and a FilterFields container in its XAML. What it lacks is a constructor that takes the owning ViewModelBase and the list of FilterSearch entries and generates the fields. The view model side exposes DataGrid, HiddenSearchField, and the OnFiltersRangeChanged / OnFiltersTextChanged callbacks, so the page only has to wire entries to those.

I keep a reference to the view model in a public ViewModelBase property and set BindingContext to a FilterSearchViewModel built with this page. Then I loop over DataGrid.Columns and skip any column in HiddenSearchField, allowing for a null list. Each column gets a label: the HeaderText, or the MappingName when the header is empty. GridNumericColumn and GridDateTimeColumn get a two-column grid with "From" and "To" entries. Their TextChanged handlers run NumberChanged first and then report the range bound with a true/false flag. All other columns get one entry that reports plain text. I build the fields in code rather than in XAML because the columns differ per grid, and this keeps the page generic across every view model that derives from ViewModelBase.

I restore prior values after the handlers are attached, so setting Text goes through the same callbacks and the view model's filter state gets rebuilt. For range columns, every saved search with a matching name applies, setting From or To according to its flags. For text columns, only the first search with neither flag counts. searches may be null, so both paths guard against that. Capturing name, fromEntry and toEntry per iteration inside the loop avoids closure mix-ups. I still need to check that NumberChanged accepts the sender and event signature used here.

I need the System.Collections.Generic and RalvoVo.ViewModels usings. Callers that open the page must pass the view model and the saved searches. A test should check the following. Hidden columns produce no fields. Numeric and date columns produce two entries while other columns produce one. The label falls back to MappingName. Restored From and To values reach OnFiltersRangeChanged with the right flag. A null searches list does not throw.